The C# ENC sample form works, but its code reads poorly as an example. Local variables in the paint handler and the SencPath property have numbered placeholder names such as s1, pen1, brush2 and geoPointClass1. The dongle-change handler is named after a field that does not exist. There are also a few redundant casts and an indirect way of setting the form name. Since people copy from this sample, each name should say what the thing is for. Rendering, settings lookup and dongle handling must behave exactly as they do today.

Today the SencPath getter reads the "SencPath" app setting into s1. It falls back to the ENCX SDK senc_demo folder under Program Files (x86) or Program Files when the value is blank, and otherwise returns s1. The paint handler draws a faint red border with pen1. It draws the clicked-point marker as four alternating pies with brush1 and brush2. It builds an orange geodesic line from geoPointClass1 and geoPointClass2 through geoLineClass and pen2. It then fills and outlines a purple area with geoAreaClass, pen3 and brush. Everything works. The names just describe nothing, and a reader has to trace each one back to see which colour or role it has.

The clearest naming problem is the dongle handler. It is called m_notify_OnDongleChangeEvt, but the field it is attached to is m_dongleNotify. That breaks the usual field_Event pattern, which m_catNotify_OnChanged right beside it follows correctly. I'll rename the handler to m_dongleNotify_OnDongleChangeEvt and update the += subscription in the same place. The handler is private, so the subscription is probably its only reference. I still need to search the project for the old name before I call that done.

For the locals I'll pick names from their role, not their type. That gives sencPath, borderPen, chocolateBrush and orchidBrush. For the line it gives lineStart, lineEnd, geoLine and linePen. For the area it gives geoArea, areaPen and areaBrush. Naming by type, such as geoPointClass, is what caused the confusion in the first place, so I'm not keeping that style. I'm also deliberately not switching to using blocks or otherwise restructuring the disposal. Pure renames keep this change easy to check, and the explicit Dispose calls already run on the normal path. Reworking them would be a separate decision.

Two small cleanups sit alongside the renames. In OnControlMouseClick, e.X and e.Y are ints, and the pixel point's X and Y are used elsewhere as PointF components, so they are probably float. The implicit int-to-float conversion gives the same value as the explicit (float) cast, so I can drop the casts. In the initialisation code, nameof(FormEnc) evaluates to the string "FormEnc". Writing the literal changes nothing at runtime and matches the designer style of the surrounding lines. The comments explaining the 100-wide pen, the 21x21 marker square, the quadrant colours and the two- and three-point minimums still describe the code correctly, so they stay unchanged.

The edge cases are all about keeping behaviour identical. The setting must still be treated as missing when it is null, empty or whitespace. The marker must still draw only when PointInView is true. Line pieces with fewer than two points and area pieces with fewer than three must still be skipped. Each pen and brush must still be disposed after its last use. Renaming must not let one name shadow another. The inner loops already use pixelPoints and pixelPoint, and the new names don't collide with them. The marker block's use of pixelPoint sits in its own scope, so that stays as it is.

A check should confirm that nothing visible has changed. The form's Name should still be "FormEnc". SencPath should return the configured value when one is set and the Program Files fallback when the setting is blank. Clicking the chart should still place the marker at the same geographic spot across redraws. A dongle change should still update the label and invalidate the S57Control1. That last point is the one that would break if the renamed handler were left unsubscribed.